The spawn tests each spell out their own list of the kinds that spawn only on a beat, so the lists can drift apart. The laser height test is also meant to check the tallest laser ever seen, but it only keeps the tallest from the latest frame that had lasers.

Two spots here are weak. The beat-silence check lists Meteor, FollowingMeteor, Laser and Wall inline. The job tests list three of the same kinds again, and I am about to add more checks there that need that same set. I will move the list into a shared `Play.OnBeat` predicate next to `Tagged`, with a comment saying these are the kinds the spawners make only on a beat. Then all the tests can use it, and adding a kind means one edit.

The laser test has a real bug. `DefaultIfEmpty(tallest)` only falls back to the previous value when no laser exists. On any frame that has lasers, `Max` sees only that frame's scales, so `tallest` can shrink. The `InRange(10, 10.2f)` check then tests the last frame with lasers, not the peak over 90 steps. `Append(tallest)` always folds in the previous value, which makes it a true running maximum. It also still works when no laser is present.